An 8400 device has no diagnosis tab in the engineering tool today, because the 8400 add-in offers no tabs at all. It should get the same diagnosis tab as the other device add-ins. The "I/O terminal" button should open the I/O diagnosis dialog with the terminal page that fits the device's variant; for example, a TopLine shows the HighLine/TopLine terminal page. The "Safety diagnosis" button should appear only on a Protec. Devices that are not 8400s should get no tab from this add-in. Without this, users cannot reach 8400 I/O, fieldbus or safety diagnosis.

Right now Device8400AddIn only registers the 8400 function strategy factory at start-up. GetControlDescriptions and GetControl both return null, so the add-in manager never offers a diagnosis tab for an 8400. The add-in's header comment says the tabs are waiting on missing pieces. The diagnosis pages the dialog maker creates now exist as classes under IOTabControls, FieldBus and SafetyDiagnosis, so the tab can be offered.

I'll follow the sibling add-ins (006, 008) and build the tab on the common DiagnosisMainControl instead of writing a custom page. Its Fieldbus, I/O terminal and Safety diagnosis buttons already exist. The 8400 control's job is to switch off logbook and identification, show fieldbus and I/O, show safety only when the encoded type is a Protec, and hand each button click to Diagnosis8400DialogMaker, which picks the variant's page. I'll create the control description once and reuse it, because GetControl matches the description by reference. A fresh description on each call would never match.

For edge cases, GetControlDescriptions and GetControl should return null for a context that Is8400 rejects, and GetControl should also return null for a null or foreign description. If the description manager or the identity gives no encoded type, the Safety button should stay hidden rather than throw. ReleaseAddInControl should dispose the control, since it is a UserControl. The dialog is shown modally, so I'll dispose it once ShowDialog returns.

The test should register the add-in with the add-in manager. It should check that a TopLine gets exactly one description from this add-in and that an IOFW52Ax gets none. Then it should host the control on a shown form and click "I/O terminal". The dialog is modal, so a timer has to find the open DiagnosisExtensionForm, record its DiagnosisControl and title, and close it. The assertions cover four things: the page is the HighLine/TopLine I/O tab control, the page carries the TopLine device, the title is "I/O diagnosis", and the Safety button is hidden for the TopLine but visible for a Protec (E84DFGHC).